The logging class in the BMS namespace has some small readability problems. When it writes the "Logging Start" line, it copies `logLevel` into a throwaway local used only once. The two exception-logging paths build their debug detail (target site, stack trace and inner exception) in a variable named `str2`, which says nothing about what it holds. I want these spots cleaned up so the code is easier to read and maintain. The log output must stay exactly the same: same format strings, same level mask in hex, same exception text.

When the log file already exists, the startup branch writes a header line. It copies `logLevel` into a local `uint level`, and the only use of that local is as the fourth argument to `string.Format`, which renders it as `0x{3:x2}`. The copy adds nothing, so I will pass `logLevel` directly. The comment about the hex mask (0x0c for Warning|Error) stays where it is. The format string, the timestamp parts and the `File.AppendAllText` call do not change, so the written line is identical.

The two exception handlers share a pattern. They start `str` from the source and the exception message; the second also includes `msg`. If the Debug bit is set in `logLevel`, they append the `TargetSite` and `StackTrace`. If there is an `InnerException`, they build a second block for it and append that too. The accumulator for these pieces is called `str2`, which reads like a leftover. I will rename it to `detail`, because it holds the extra diagnostic detail added on top of the base message. I considered pulling the duplicated block into a shared helper. The task only asks for readability, though, so I will keep both blocks inline and keep the edit small.

The edge cases stay as they are. If Debug is not set, only the base message is logged. If there is no inner exception, only the outer trace is added. Strings are still joined in the same order, including the leading "\n   " and "\ninner exp\n" markers. Both methods still finish with `WriteLog(Level.Error, str)`. The rename is local to each `if` block, so the name `detail` does not clash across the two methods. Nothing outside these method bodies refers to `str2` or `level`, so no other code needs to change.

A test should check that the output is unchanged. It should write a startup line to an existing file and confirm the level renders as two lowercase hex digits after "0x". It should also log an exception that has an inner exception with Debug on, and check the text contains the outer stack trace followed by "inner exp" and the inner message. With Debug off, the same call should produce only the source and message.